The pairing test that sets world time to London is unreliable. It asserts that some recorded screen shows the World time page with "World time was set", but that confirmation is brief and can be missed. The test should reliably capture it without changing the overall flow timing.

The script taps "Set this city", then runs a single "wait 10", then "back" and "wait 2". The assertion looks through app.Screens for a WorldtimePage screen containing "World time was set". HostProcess probably records a screen after each scripted step, so that one long wait gives only a single snapshot, taken ten seconds after the tap. The confirmation is likely a transient message, and by then it may be gone. I still need to check how HostProcess captures screens to be sure.

I'll split the wait into "wait 6" followed by "wait 4". The total delay before "back" stays at 10 seconds, so the later asserts keep their timing: HomePageQXMD1 is the last page and London appears after "World time". There is now an extra capture point mid-way. Simply shortening the wait is riskier, because the city change might not finish before "back". If the message vanishes sooner than six seconds, the test would still miss it. The existing assertion does not pin that down.